In the images section, the header for filtering images has only an English text. When the intranet runs in Swedish, that header is null, so Swedish users see a blank or missing header. It should show a proper Swedish text, the way the neighbouring image texts already do.

Today FilterImageHeader on GeneralImageGlobalization has a single GlobalizationKey, for culture "en" with "Filter images". The doc comment above it says so outright: under Swedish the property is left unset and stays null. The property below it, for the no-images message, already carries both "sv" and "en" keys. So this is a gap in data, not a flaw in the lookup. The fix is to add a "sv" key with "Filtrera bilder" and to drop the comment, since it would no longer be true.

I'd rather not fall back to English inside the view or change how the globalization resolver handles missing cultures. That would hide other gaps and touch behaviour everywhere. A test should load this section under "sv" and check that FilterImageHeader equals "Filtrera bilder", then check that "en" still yields "Filter images". Other views or files that read this header probably need a look to see whether any of them null-guard it.